In the floor reward screen, SetItem and the two delayed display coroutines, WaitAndShowCoins and WaitAndShowExp, all take their UI panel as a parameter named "x". Anyone reading the floor code has to trace the call sites to learn that this is the item panel whose button, image and text get filled in. The same unclear single-letter naming turns up in nearby UI scripts. I want these parameters to say what they hold, so the reward-display code reads on its own. Behaviour, signatures apart from parameter names, and the on-screen text must stay exactly as they are.

Right now SetItem takes an index into possibleItems and a GameObject called x. It looks up the child Button, sets the sprite on the ItemImageFinder's Image using ItemImageCtrl.GetItemSprite for the item name, and writes the item name into the child TextMeshProUGUI. For powerup items it gives the item to the player. For coin and exp items it starts WaitAndShowCoins or WaitAndShowExp, once per ShowItems call, guarded by coinsShown and expShown. Those coroutines wait one second and then overwrite the same text with "Monedas: " plus MultipleSelection.tempFloorCoins, or "Experiencia: " plus MultipleSelection.tempExp. In all three methods x is the panel for a single reward, so I'm renaming it to panel everywhere it appears. The rename has to reach every use, including the coroutine arguments, or the code won't compile.

I could also pull the repeated GetComponentInChildren<TextMeshProUGUI>() calls into a local, or merge the two nearly identical coroutines. I'm leaving both alone. The aim is readability with no change in behaviour, and restructuring the flow or the component lookups would make the change harder to check. I'm renaming only method parameters and one local variable, and callers pass those parameters by position. Any caller that used a named argument x: would break, though, so a quick search for that is worth doing, including the Unity event bindings that might call SetItem.

The same clean-up belongs in the sibling scripts. In SiegeCanvas.ShowItem, the instantiated rewardCanvas called j becomes popup. In CanvasMS.FreezeClockTrigger, the bool b becomes frozen. No logic changes there either. There is no behaviour to pin down with a new test. The check is that the project still compiles and that the reward panels show the same sprites, names and delayed coin and experience totals as before.